When a player sends the game to the background during a round and comes back, the round should be paused, with time stopped and the pause window brought on screen. On the main menu, going to the background and coming back should leave everything unchanged. Both behaviours need automated tests.

The test host has no way to simulate the app leaving and returning to the foreground, so this can't be tested yet. I'll add "background" and "foreground" commands to Host. They call Engine.ApplicationPause with true and false, which probably mirrors the platform's pause callback. I'll also list them in the help text so interactive use stays discoverable. Whatever reacts to that pause signal lives elsewhere, probably in the round controller. It should pause the round only when one is playing and ignore the signal on the menu.

The test should pin down both contexts. On the menu, the shown screen is identical afterwards and Time.timeScale stays 1. In a round, GameState becomes paused and timeScale becomes 0. After a short wait the PauseWindow sits at y −320. Tapping resume returns the game to playing with timeScale 1.